After switching to a second account, the chat still speaks with the previous account's identity, so the second user sees the first user's chat history and their messages go out under the wrong account. Chat should follow whichever account is currently active.

The Android chat service builds its SignalR connection with the access token from Settings.Authorization at the moment CreateNewConnection runs. After that, SendAsync keeps using the existing connection as long as IsConnected holds, so a switch of account leaves the hub talking with the old token. ConnectAsync also only unhooks Closed from the old connection without closing it, so a stale connection can linger. My plan is to remember the token the connection was built with and, before sending, drop IsConnected when it differs from the current token so that a connection is built again. I also want to dispose the previous connection in ConnectAsync. When Authorization is null the token is null, and a connection built while logged out still compares as matching.

The test for a second account and switching should pin this down. Before the second account is added, it opens the chat with the first account, starts a chat and waits for the first user's message. After the switch and the check on the worker's profile, it opens chat again. There it should wait for "Witaj w zespole!" and assert that the first account's message no longer appears on screen.